UIParentTest has redundant casts that make the code noisier than it needs to be. The progress-bar ratio casts both operands to float, and the random famous-person index is cast to int although the value is already an int. Tidy these expressions without changing what the progress bar or the "选择和你一样" label shows.

Two expressions carry casts that do nothing. The slider value divides processIndex by questionList.Count with both cast to float. Casting only the numerator is enough, because C# then promotes the int denominator and still does float division. That keeps the first question at 0, as the comment says, and avoids integer truncation. The name lookup wraps Random.Range(0, num) in an int cast. With two int arguments the int overload is chosen, which already returns int and excludes the maximum, so the index stays below FamousPersonNames.Length.

I am not restructuring anything, for example caching ParentTestManager.getInstance() in a local. That would be a wider change, and it belongs with a broader cleanup, which is probably the same kind of tidying going on in other UI and manager classes. The edge case to watch is the numerator cast. If it were dropped too, the division would become integer and the slider would sit at 0. A test should pin the slider at processIndex/Count as a fraction for a middle question, and check that the name index always stays inside the array.